When the service responds with a plain "result" object, the returned data is always null, even though status and desc come through. Callers need the STATUS value from that object. The lookup should read the response as the service actually sends it.

Right now the parser builds the request with the token and phone_no, parses the reply into jo, and fills result.desc from "desc". For the data value it checks jo["result:"], a key with a trailing colon. The comment even says so: only a response spelled that way sets result.data. The service returns "result" without the colon, so that branch never runs and data stays null. Nothing throws. The caller just gets an empty value alongside a valid status.

The fix is to look up "result" and keep the existing null checks on the object and on STATUS. I could accept both spellings, but the colon key looks like a typo, not a real variant. I'll also rewrite the comment so it describes the new behaviour. A test should show that a response containing result.STATUS fills data, and that a response with no "result" object leaves data null while status and desc are still set.